When the day's workload is saved for salary, each row written to employwork records only department, employee name, product, tooth count and date. It does not record which employee record or which work process produced it. Salary calculation needs both to look up the right per-process product points, so the saved workload cannot be tied reliably to those settings, especially when names repeat. Saved rows should carry the employee and process identifiers from the production detail. The on-screen count should stay grouped as it is now, and saving twice must still not create duplicates.

The save routine builds one INSERT … SELECT into employwork. An inner query reads the MDDetail rows (the dd alias) joined to the order and booking data. The outer query sums toothcount times pcount per dept, ename and toothkind, and also groups by Price. A NOT EXISTS guard skips any row whose dept, employee, product and day already exist in employwork. Nothing about the employee's ID or the process ID survives into the table, even though MDDetail carries EID and PID. Salary calculation needs those two columns to pick up the process product dot and the employee's own process dot. With only a name to go on, it has nothing exact to join against.

The direct fix is to carry dd.eid and dd.pid through the whole statement. They go into the inner select list and the inner GROUP BY so the derived table exposes them. They also go into the outer select and the outer GROUP BY, and the INSERT column list gains EID and PID. I could look the IDs up afterwards by matching names against Employ and the process table. That is fragile when two people share a display name, and the detail rows already hold the real IDs, so copying them is simpler and exact.

Adding pid to the outer grouping means one employee who did the same product in two different processes on one day now gets two rows instead of one. That is intended, because points differ per process. The NOT EXISTS guard still matches only on dept, employ, product and date. A repeated save therefore still skips everything already stored for that person, product and day. Detail rows with no EID or PID probably group together under null and are stored with null IDs. Salary code will need to tolerate that, which still needs a look. Price stays in the grouping as it was, and the ORDER BY is left alone. The counting screen keeps its dept/employee/product grouping, so its comment should be updated to explain that the split by EID and PID happens only on save.

A test should create two employees, each with an EmployProduce process and dot settings, and give each a finished MDDetail line on the same order and day. It should check that the count grid shows one line per worker with the expected tooth count and workload. Saving twice should report success both times. Afterwards employwork should hold exactly one row for the first worker, with the right dept, product, count, date and the process PID. Ideally it should then confirm that salary calculation picks up the points through those IDs.